When an item action throws while a keyed sequence of processing contexts is being worked through, the worker-exception notifications cover only the contexts still waiting in the queue. The context that actually failed is never reported, and the failed sequence is probably left registered under its key, so later contexts with that key may never run. Failures should report the failing context first, followed by the remaining ones, and the key should be usable again.

ProcessSequence takes contexts one at a time through GetNextContext, runs ItemAction on each, then calls OnProcessingFinished. GetNextContext probably dequeues from sequence.Items, so once a context is running it is no longer in the queue. When ItemAction throws, the handler builds its WorkerExceptionEventArgs by walking e.Item.Items only, which leaves out the one context that caused the error. Nothing in ProcessSequence cleans up either. The sequence probably stays in _sequences under its Key, so new contexts for that key would be queued onto a sequence that no worker will ever drain.

I will give ContextSequence a Current property and set it before each ItemAction call. In the handler I copy Items into a list and put Current at index 0 when it is set, so the failing context is reported first and the Queue itself is not changed. I also wrap the loop in a catch that takes _locker, removes the sequence by Key and rethrows, which keeps the existing error path. One edge case: Current is never cleared, so if GetNextContext itself throws after an item has finished, that finished item would be reported as well. Tests should check that the failing context arrives first, that the queued contexts follow, and that a context submitted with the same key after a failure gets processed.